Comparing MMI settings with their defaults reports a mismatch even when every value is the same, both for the whole settings object and for each channel's parameters. The comparison should use the types' own value equality so that unchanged settings are recognised as matching the defaults.

Today `Compare` calls `data.Equals(defaults)`, and the equality check for `MMISettingsData` calls `item.Value.Equals(other.ChannelData[item.Key])` for each channel. Both types offer typed equality through `IEquatable<T>`. Those calls probably resolve to the general `object.Equals` overload rather than the typed one, perhaps because the interface method is implemented explicitly. For a class that means reference equality, so two separate but identical settings objects compare unequal. For a value type it would fall back to the default field-wise comparison and skip any custom logic.

The fix is to cast to `IEquatable<MMISettingsData>` and `IEquatable<KIM_MMIChannelParameters>` at the call sites, so the typed implementation is used. I'm not changing the types' `Equals(object)` overrides, because that could affect other callers. The channel lookup by key stays as it is, since the existing comment says both sides always hold the same four keys. A test should build two separate but identical settings objects and check that `Compare` returns true. It should also check that changing a single channel field makes `Compare` return false.